The day-of-week session summary includes SessionMetricDetail rows dated after the requested end of the reporting window. When the caller's end date falls before the optimized-data threshold, the summary should count only sessions inside the requested range, so the reported totals are correct.

The query over MonitorContext.SessionMetricDetail keeps rows where CreatedDate is at or after sessionMetricDetailThreshold and before sessionMetricDetailOptimizedThreshold, and where log-on duration and count are both present and above zero. It never checks the caller's queryEndDate. If queryEndDate comes before the optimized threshold, rows after the requested window still get grouped into the day-of-week buckets, so the totals are inflated. The simplest fix is to add an exclusive upper bound, s.CreatedDate < queryEndDate, to the existing where clause. Reusing the strict less-than form keeps the end boundary consistent with the other upper bound, and it avoids having to work out the minimum of the two dates before the query runs.

When queryEndDate is at or after the optimized threshold, the new condition filters nothing. The optimized query mentioned in the comment probably needs the same end bound, and I still need to check it. A test should place rows just before, exactly at, and after a queryEndDate that sits below the optimized threshold. It should assert that only the earlier rows are counted.